The method in CollectionPlanService that lists finished collection plans keeps its query result in a local variable just to return it, with stray blank lines around it. It should be tidied to return the query directly. Behaviour must stay exactly the same.

Right now the method builds a `DataContext`. It joins `CollectionPlansStatus` to `CollectionPlans`. It keeps only entries that are `Done` and either have no `CollectionPlansWork` row, or have one whose `Reset` has a value that is false. It projects `CollectionPlanId` and `CollectionPlanName`, awaits `ToListAsync` into `collectionPlans`, and then returns that variable after several empty lines. The local adds nothing, so I'll return the awaited expression directly. I'll leave the join, filter and projection untouched so the generated SQL and the result set stay identical.

This is part of a wider naming and readability cleanup. Elsewhere, a misleading `dbCollectionPlanWork` that actually holds `CollectionPlans` becomes `dbCollectionPlans`. Here there is no logic change, so the existing tests or callers should pass as-is. A test that pins the filter would be a good safeguard. It should cover a done plan with no work row, one with `Reset` false, one with `Reset` true, and one with `Reset` null. Only the first two should appear.